The "Concrete and formwork" take-off lists the storey concrete volume, storey formwork, footing concrete volume and footing formwork. It does not give the weight of the footing concrete. Engineers need that load for foundation checks and must work it out by hand today. The list should also show the footing concrete's weight in kN, based on the footings' own concrete material.

The menu action calls KatBetonKalipMetraji and TemKarsBil.TemelBetonKalipMetraji, then passes four numbers to ShowList. There is already a helper, TemKarsBil.TemelBetonBirimAgirlik, but it returns 0, so it cannot be used yet. I am implementing it to return the unit weight in kN/m3 of the first footing, strip or mat slab material it finds among the structure's elements. If there is no such material, it falls back to FrameMaterial.ConcreteVolumeWeight. The menu then appends footings × that unit weight as a fifth entry.

Multiplying by the unit weight at the call site keeps TemelBetonKalipMetraji's signature as it is. Reusing the existing helper avoids hardcoding a density in the editor. A structure that mixes foundation materials only gets the first material's weight, which is a limitation I accept for now. The test in the other file should check that 11.6 m3 of C25/30 at 24.525 kN/m3 gives 284.49 kN.